Add a regression test for the character voice panel when the voice master (m_chara_voice) has no "chara_detail" rows, as happens when characters keep only their profile voices. In that case, opening a character's voice panel from the character detail page should show the panel with an empty voice list. It must not show leftover entries or throw a KeyNotFoundException while looking up voices. This data setup is valid, so it needs coverage to keep that path from breaking again.

The existing card tests run against the shared DummyData bundled under Resources, and every character there has detail voice rows. So the case where a character has no "chara_detail" entries is never exercised. A lookup keyed on those rows could throw KeyNotFoundException and nothing would catch it. I don't want to edit the shared resources, because the other tests depend on them. Instead I copy the whole DummyData tree into a fresh temp directory with a random suffix. There I parse m_chara_voice.json, drop every row whose third column is "chara_detail", and write the file back.

Next I start a GameServer on that directory. From there the flow follows the other tests: StartTests.ToHome, then ToCharaDetail, then a click on btnVoicePanel, then a screen dump. I also dismiss the login bonus modals first. With freshly copied data the bonus probably appears and would otherwise block the clicks. I wait a generous number of frames so the panel has time to build its list. The temp directory is deleted only after the server's using block ends, so its files are no longer held open.

The test should check three things. The screen after opening must contain CharaVoicePanel, so the panel really opens. It must contain no UnlockInfoDataView, so the list is empty rather than filled with stale or default items. And the whole output must be free of KeyNotFoundException. Together these pin the empty-list behaviour without depending on how the panel lays out an empty state.